The visit-maintenance pivot screen in BriveVan.CRM no longer builds against the current CALTARIX library. The tab enum value passed when hiding the pivot tab, and the close-icon enum value used for the ribbon's "Fechar" button, have been renamed in the library. Both call sites must use the library's current names while keeping the same behaviour: load the saved pivot layouts, hide the pivot tab, and show a "Fechar" button that closes the hosting form. This screen is one of several across the solution that need the same update.

In Inicializar_Componentes the control loads the pivot layouts for the logged-on user and then hides a tab by passing CALTARIXPivotTable.eTAB_Selecionado.PivotTable. In the ribbon setup, the "Fechar" button gets CALTARIX.Winforms.Util.eIcones_ImageIndex_16_32.Icone_Fechar_16 for both of its image slots. Neither name exists in the enums the library exposes now, so the file fails to compile. The library has settled on eTAB_Selecionado.TAB_PivotTable and a single eIcones_ImageIndex_16_32.Fechar.

The fix is to rename the references, not to keep old aliases around. Other screens are already moving the same way. The purchase-order pivot switches from a Design_View value to TAB_PivotTable, and the Drummer integration drops its Fechar_16_16, Fechar_32_32 and Sair variants in favour of Fechar. I follow that pattern here. Because the icon enum no longer has separate 16 and 32 sizes, Fechar goes in both slots of Criar_Botao, just as Icone_Fechar_16 already did. The small and large images stay identical to each other. Whether the rendered glyph matches the old one at each size probably depends on how the library maps Fechar, and that still needs a visual check.

TAB_PivotTable should be the tab this screen hid before. I should confirm in the library that it really is the pivot tab and not the design view, because the purchase-order screen maps a differently named value onto it. Nothing else in this file changes: the Tag "##", the button flags and the close handler stay the same. The check to pin down is that the solution builds and that opening the screen hides the pivot tab and shows a working Fechar button.